Code under the Renrano.Data.PCB namespace that works with NetTopologySuite geometry no longer builds, or no longer means what it should. Wherever it writes plain `Polygon` for a geometry polygon, the name can now be taken as the board-level PCB polygon type in the same namespace. Filling shapes, copper pours and shape-to-geometry conversions must keep working on real geometry polygons. Builds should be clean, and no `as` or `is` check should silently come back null or false because the wrong type was matched.

In this file `Polygon` appears in several roles: the parameter of `CreateFromPolygon` and `Create`, the element type of `cutoutList`, the loop variable over `mergeExteriors`, and the target of the `as` casts after `Buffer` and `GetShape()`. All of these mean the NetTopologySuite polygon, brought in by a using directive. A `Polygon` class also lives in Renrano.Data.PCB; the new `CreatePolygons` helper builds one with a layer and layer type and fills `SharedPathVertexes`. C# looks in the enclosing namespace before using-imported namespaces, so inside Renrano.Data.PCB the bare name probably binds to the PCB class. Where the two types are used together, that breaks the build. The worse case is the `as`/`is` sites: they can compile and then just yield null or false, so `Create` would get nothing, and in the copper constructor `PathVertexes` would never be filled.

I plan to write `NetTopologySuite.Geometries.Polygon` in full at every such site. A per-file using alias would work too, but it adds one more name that readers have to map back to a type. Renaming the PCB class would touch far more code, and it is a domain name. Writing the full name is wordy but leaves no doubt, and I can do it the same way across the related files: the copper constructor's `is` pattern and `ToGeometryWithoutThickness`, and `ToPolygon`, `GetGeometries` and `GetGeometries_v2`. The same kind of clash hits `Header` in the web tools, which I will qualify as `IO.Parts.Header`. Other files in the namespace with a bare `Polygon` still need a look.

Tests should pin three things. `Create` on a NetTopologySuite polygon with holes gives the same shell and cutout coordinates. Pouring with `toOffsetThickness` yields non-null fillings after `Buffer`. A copper built from a `GeometryPolygon` fills its path vertexes and holes.